The default .NET framework target ("v35") is hard-coded in several places for both the Windows CE and desktop PC targets. Changing the default means editing every spot and risks them drifting apart. Each platform's default should be defined once and used consistently.

Right now the static fields `_ceTarget` and `_pcTarget` start as the literal "v35". The option parsing repeats that literal. A string starting with "WCE" sets `_toCE` to true and resets `_ceTarget` to "v35" before a value after ':' may override it. "PC" does the same for `_pcTarget`, but sets `_toCE` to false. So four literals have to agree, and nothing enforces it. I want a separate named default for CE and for PC, `DefaultCEVersion` and `DefaultPCVersion`, not one shared value, because the two platforms could reasonably need different defaults later.

These names are used in static field initializers, so they have to be constants. If they were static readonly fields declared later in the class, initialization order could leave the fields null. `const` string avoids that. I need to check whether they belong in this class or in `PxExporterBase`. Tests should cover three cases: "WCE" and "PC" with no ':' fall back to their defaults, a value after ':' still overrides the default, and the untouched static fields start at the defaults.